The user record's status logic compares and assigns the active state with a bare numeric 0, both when a record is cleared and in IsActive. That hides what the value means and breaks silently if the status values change. It should use the project's named status values.

Today ClrRecord sets Status through LibConvert.EnumToDbValue(0), and IsActive reads as true when Status equals EnumToDbValue(0). The setter writes 0 for true and 1 for false. Nothing ties these numbers to the status enumeration, so a reader has to guess that 0 means active. If the enum is reordered, a new record's default state and the active check drift without notice. LibGeneralCyretraEnum.eStatus.Activo already names that meaning. Passing it to EnumToDbValue keeps the database value flowing through the same conversion path. The reset default, the getter and the setter's true branch then all agree by construction instead of by a repeated literal.

The setter's false branch stays the literal 1 for now. I still need to confirm that the conditional mixing an enum member with an int literal compiles and converts as intended. A test should check that a cleared record reports IsActive as true. Setting IsActive to true should also round-trip to the same stored value as a fresh record.